Some malformed or conflicting requests to the UI API currently end as server errors instead of meaningful answers. A request whose body doesn't fit its request type, for example a date written as "10.3.2025", should get 400. So should creating a user without a username, which trips the code's own argument check. Updating a leave that someone else changed since it was read should get 409 Conflict. Clients need these distinct answers to tell the user what went wrong, rather than seeing a generic failure. The behaviour should be covered by a test.

Right now UiRequestsController deserializes the body with JsonSerializer.DeserializeAsync and only turns a null result into an ArgumentValidationException. A JsonException from broken JSON, an unknown enum name or a date in another form escapes. ExceptionStatusFilter also maps only SecurityException, NotFoundException, ArgumentValidationException and OperationValidationException. A plain ArgumentException, such as the one probably raised when a user is built without a username, falls through to null and ends as a 500. The same goes for a DBConcurrencyException from a stale leave timestamp.

I'll catch JsonException around the deserialize call in the controller and return BadRequest with its message. I'm not mapping JsonException in the filter, because other code paths may throw JsonException for reasons that are not the client's fault. In the filter I'll add ArgumentException to the 400 case and map DBConcurrencyException to ConflictObjectResult, and update the summary to mention 409. ArgumentValidationException may itself derive from ArgumentException, which would make the listing redundant but harmless. Mapping every ArgumentException to 400 is broad, but that matches the filter's stated purpose for the code's own argument checks.

The test in UiRequestsTests signs in as administrator and reads the admin's id from IUserDatabase, so it needs the Shared.Users using. It then checks three things. CreateLeaveRequest with "from":"10.3.2025" gives BadRequest. Posting to /ui-api/users with only displayName gives BadRequest. Creating a leave, updating it once with its timestamp, then posting the same update again gives Conflict. The second post goes through Client.PostAsJsonAsync so the test can read the raw status code.